The pump and power-measurement wizard page no longer matches the shared vocabulary that the rest of the configurator uses for pump measurement modes and device features. It refers to mode and feature names that are not part of the common definitions, so the wizard does not build. Sibling pages have drifted the same way, each using its own ad-hoc names. The page should use the common names for per-pump, global and no measurement, and for the power-module and variable-speed capabilities, without any change to what the user sees or to how choices are remembered.

This page drives two related choices: how variable-speed pump current is read, and how power modules measure. Both go through PumpMeasureMode. The radio-button handlers, HandleCurrentModeChanged, the switch over WattNodeMeasureMode that disables the global and per-pump options, the restore logic that falls back to per-pump when the global power option is disabled, and the forcedCurrentMode expression all use the members Individual and Group, alongside None. The initial setup asks the product about DeviceFeatures.WattNodeMeter and DeviceFeatures.PumpSpeed. The default for lastActiveUserPowerMode is also Individual.

The problem is naming. The neighbouring pages use other old names for the same ideas: WattNodeMode, Constant and Disabled for the modes, and VariableSpeed, VariablePumpSpeed and Phases for the features. The shared enums are probably settling on one set: PerPump, Global and None for modes, and VariableSpeedMotors, PowerModules and CurrentOrVoltageInputs for features. If so, this page's references no longer resolve. The fix is to point every use at the common members. Individual becomes PerPump and Group becomes Global. For the features, WattNodeMeter becomes PowerModules and PumpSpeed becomes VariableSpeedMotors, which the other wizard page and the pump-curves page will also use for the same check.

I could add alias members to the enums so old and new names both compile. But that keeps several names for one concept, which is exactly the drift that caused this, and it hides any place where two old names meant different things. A straight rename at each call site is clearer and easy to review. I keep the control flow exactly as it is: the same switch arms, the same fallback from global to per-pump, and the same check on radioButtonPowerModuleGlobal.Enabled.

The main risk is meaning, not syntax. I need to confirm that Individual and PerPump mean the same thing, and that Group and Global do, especially since the other page maps Constant to Global and treats it as one effective pump. If any values are stored or sent to the device, the numeric values behind the renamed members also need a look, so that saved configurations still read back the same. The same goes for the features: PowerModules has to cover the products that WattNodeMeter covered, and VariableSpeedMotors the ones PumpSpeed covered. Otherwise supportPowerModules, or the variable-speed argument to SetPumps, would silently change for some product. The lastActiveUserPowerMode default must stay per-pump. None is unchanged throughout.

Other places need the same treatment. The sibling wizard page, the pump-curves and level/pressure page, the LCD page and the MileTec/USB page all move to the common names in step with this page. The level and pressure flags, the function codes and one namespace import are part of that work. Any code not yet touched that still uses old member names will fail to compile, which conveniently finds it. I will search the solution for each old name so nothing is left behind.

Tests should pin down several things. Checking the per-pump current radio yields the per-pump mode, and checking the global one yields the global mode. Clearing the read checkbox yields None. When the WattNode mode is global or per-pump, the matching options are disabled. A remembered global power mode falls back to per-pump when the global option is disabled. Finally, a product with and without power-module and variable-speed support enables the page the same way it did before.